After automatic playback stops, the Auto button is always re-enabled, even when no work is loaded or the display is already on the final diagram. In those states, pressing it does nothing useful. Separately, the Faster and Slower buttons' tooltips show the current timer interval, but each updates only its own tooltip, and neither updates after the display-speed dialog. Both tooltips should always show the live interval.

The stop path disables the Stop button, sets 自動釦.Enabled=true unconditionally, and then disables the speed buttons. Elsewhere, the auto button is presumably off when there is nothing to play or we are at the end. So stopping, for example after a failed paste leaves no work loaded, or at the final position, wrongly re-enables it. I'll make it depend on Stc主制御.作品なしQ and Stc主制御.終了図Q, using the Not(...) form already used in the codebase. A test should paste from an empty clipboard while at the last move, close the notice, and assert that 自動釦 is disabled.

For the tooltips, the faster handler refreshes only 速く釦. The slower handler clamps at 60000 and refreshes only 遅く釦. The dialog handler copies Stc主制御.表示速度 into 刻時器.Interval and refreshes neither. I'll refresh both tooltips in all three places. A small shared helper would avoid repeating the format string, but inline matches the existing style here. A test should set the speed to 60000 through the dialog, click Faster, and check that the Slower tooltip shows the reduced interval.